The manufacturer Edit button misbehaves. When the manufacturer box is empty, clicking Edit drops into the save path and saves whatever is in the name field. After a real save, the cached manufacturer list keeps the old name. Loading a row with a blank sale rate also throws. Edit should do nothing when there is no manufacturer, saved names should show up straight away, and a blank rate should load as zero.

In btnEditMfg_Click the first branch needs the button text to be "&Edit" and txtMfgName to be non-empty. Everything else falls into a bare else that calls GlobalClass.SaveDataMCompany with txtMfgName1. So an Edit click with an empty box saves, which is not intended. I will have the save branch run only when the button reads "&Save". An Edit click on an empty box then has no effect, and I will update the comment to match. I keep it as an explicit check on the text and do not try to rework the condition. That way any other button state also does nothing.

Inside the save branch, txtMfgName gets the new name, but dtLoginCompMfg still holds the old MfgName. Anything reading that table would show stale data. After the save I will select the row by the returned mfgid and set MfgName, guarding for a missing row. Separately, the grid load calls Convert.ToDouble on SlRt's string, which throws on an empty or DBNull value. When the string is empty I will set txtGridSlrt to 0.00. A test should check that an empty box with Edit showing calls no save, that after saving the cached row has the new name, and that a blank SlRt loads as 0.